When a recorder reports the end of a recording download and then closes the link before the next progress poll, the export treats the negative progress as a lost connection and fails. The download actually completed, so the span should finish as done. The fake device used in tests also needs to be able to reproduce this recorder behaviour, so that the case stays covered.

The test fake's RecordDownload answers GetProgressAsync with 100 once EndReported is set and 0 before. That means it can never show what some recorders do, which is report the end and then drop the connection so the next poll reads -1. In the export's poll loop, a negative progress currently throws ConnectionLost unless EndSignalled was already set. Download.EndReported is only read after that check, so a reported end followed by -1 fails the span. The fix there is to read EndReported before the negative check and let either flag excuse it.

For the fake, I'm giving the device a configurable value that a download returns after its end is reported. It defaults to 100, so every existing test keeps its behaviour. A test sets it to -1 to simulate the link closing. Each download copies the value when it is opened. I'm not adding a separate "link lost" flag because a single progress value after the end covers the case and stays close to what the device really returns. The test to pin this down sets the value to -1, runs a ten-second span, and expects ExportStage.Done rather than a connection-lost failure.